Some code in the fight UI manager reads misleadingly. Two event-trigger lambdas name their parameter after the type it holds, as if it were a type and not a variable. The pause guard has a redundant extra pair of parentheses. The healthbar trail coroutine stores the amount the bar has to shrink in a variable called "time". I want these tidied so the code reads accurately, with no change in behaviour.

In the two listener helpers, the lambdas passed to entry.callback.AddListener take a parameter named BaseEventData. That parameter is really the event data instance, and the name shadows the type name, which makes it look like a type annotation. I'll rename it to eventData. Neither lambda uses the parameter, so the rename can't affect anything. The comment about capturing move still holds. In Pause, the condition that refuses pausing while announcing or once FightManager.Instance.winner is not PlayerNumber.None is wrapped in a doubled pair of parentheses. I'll drop the outer pair. The logic and the early return stay exactly as they are.

HealthbarTrail is where the naming actually misleads. After waiting one second, it computes bar.fillAmount minus the target fillAmount and stores the result in "time". It then takes a twenty-fifth of that value off on each step until the bar reaches or passes the target. That value is a fill difference, not a duration, so I'll call it "drop". The arithmetic, the 0.003-second step and the loop condition don't change. The overshoot past the target, which happens because the loop only stops once the bar is at or below fillAmount, therefore also stays the same. None of these are public names, so no other code needs to change. The only check needed is that everything compiles and behaves as before.